When a video item is saved, the text ffmpeg writes to its error stream is collected only for the length of that one save call. It is used solely to build the error message when ffmpeg exits with a non-zero code, and then it is lost. I want each item to keep what ffmpeg wrote during its most recent save so other parts of the control can use it, not just the failure message. Each new save should start clean. The existing failure message should stay the same.

Today the save routine starts ffmpeg with standard error redirected and creates a local StringBuilder. An anonymous delegate appends each non-null line under a lock on that builder. After WaitForExit, a non-zero exit code sets m_now_error to the trimmed text, or to "ffmpeg exit code" plus the code if nothing was written. Because both the builder and the handler belong to the method, nothing outside that call can reach the output. That is the whole problem.

I'll make the buffer an instance field, m_encoder_error, created once in the constructor. The field is never reassigned, so it stays a stable object to lock on. With the state on the instance, the handler no longer needs to capture a local. I'll make it a private method and attach it with a DataReceivedEventHandler. At the start of every save I clear the builder under the same lock, so a second save never reports the first one's output. The failure path reads the field instead of the local and keeps its existing fallback text.

Whatever else is meant to read this buffer, presumably in the other files being touched, must take the same lock. Those readers still need a look, because output keeps arriving on another thread while the save runs. A test should check three things. A failing encode puts ffmpeg's stderr text into m_now_error. An empty stderr produces the exit-code message. Two saves in a row on one item do not mix their output.